The HelpMe utility class is hard to read. Its body is full of redundant noise. Values that are already ints get `(int)` casts again. The parameter `what` is written with a needless `@` prefix. Conditions carry extra parentheses. BreLineAlgorithm stores its result in a temporary, breaks out of the loop, and only then returns it. The neighbouring classes have the same clutter. I want HelpMe rewritten as plain, idiomatic C# so it can be maintained, with the behaviour of every method exactly as it is now: Render, the swap helper, Shuffle and BreLineAlgorithm.

Right now HelpMe works, but it reads badly. Render walks the children of `what` through UnityRuntimeServices.GetEnumerator and then toggles `what.renderer.enabled`. It spells the parameter `@what` each time, even though `what` is not a C# keyword, so the `@` does nothing. The swap helper compares `((int)a)` and `((int)b)` against `arr.length`. Shuffle casts `i` to int in its zero check, in the `--i` loop condition and in the Random.Range bound. BreLineAlgorithm does the same with x0, y0, x1, y1 and err, all of which are already ints. It also declares a `builtinResult` local, assigns it when the end point is reached, breaks, and returns it after the loop.

None of these casts changes any value. The variables are declared int, so `(int)x` is the identity. `(int)i + 1` binds the cast to `i` before the addition, so dropping it gives the same `i + 1`. I am removing the casts, the `@` prefixes and the doubled parentheses around `while (true)`. I am not restructuring the algorithms. The point is readability, not behaviour. The comments about the early-return bounds check, the in-place Fisher–Yates and the inclusive end points stay accurate only if the logic stays exactly as it is.

The one structural change is in BreLineAlgorithm. There I return `retVal.ToBuiltin(typeof(Vector2))` directly from inside the `while (true)` loop. The `break` and the trailing `return builtinResult` go away. I could keep the local and the break, but a direct return says the same thing with less state. The compiler accepts a method whose only exit is a return inside an infinite loop, because the end of the method is unreachable. The float arithmetic stays as it is: `dx`, `dy`, `e2 = 2 * err`, and the `(int)(err - dy)` style updates. Those casts from float to int truncate, so they are real conversions. I leave them. Only the int-to-int casts are dead.

Edge cases are worth thinking about even though nothing should change. Shuffle on an empty array still returns early. With one element, `--i` makes `i` zero at once, so the loop never runs. `Random.Range(0, i + 1)` with an int upper bound is exclusive, so j still ranges over 0..i. In BreLineAlgorithm, a start equal to the end still pushes one point and returns. The same cleanup applies to PseudoList (index, randomness, Shuffle) and to Tile (the `expr26`/`expr29` temporaries and the `(Object)` casts in SetSquare), so the style matches across these classes. The Tile reference comparison without the `(Object)` casts probably resolves to the same UnityEngine.Object equality, but I should check that.

For tests, I want to pin down identical outputs before and after. BreLineAlgorithm should give the same point sequence for horizontal, vertical, diagonal and steep lines in every direction, including a zero-length line. The swap helper should return the array untouched when either index is at or past the end. Shuffle should keep the same multiset of elements and handle lengths 0 and 1. Render should still set `renderer.enabled` to the flag on a transform that has a renderer.